The TipoCliente insert uses SQL parameter names copied from the expense-type code (@NomeDespesa, @FlagAtivoTipoDespesa, @DtHrCadTipoDespesa). This is confusing and easy to break. The statement and the parameters passed to it should use client-type names that match the TipoCliente columns.

Right now InserirTipoCliente in TipoClienteDAO builds an INSERT into TipoCliente whose VALUES clause refers to @NomeDespesa, @FlagAtivoTipoDespesa and @DtHrCadTipoDespesa. The BLL method that fills listParamDTO uses the same despesa names, so the two sides match and the insert probably works. The naming is still wrong. It looks copied from the despesa code, and anyone who "fixes" one side alone will get a mismatch at runtime that UtilsBd.ExecutarComando only reports when the command runs.

I'm renaming to @NomeTipoCliente, @FlagAtivoTipoCliente and @DtHrCadTipoCliente in the DAO and the BLL together, because the names are plain strings with no compile-time link between them. @CodEmpr stays as it is. Other TipoCliente methods, such as SelecionarTodosTiposClientes, still need a look for the same copied names. A test should insert a TipoCliente through the BLL and read it back, checking the name, the active flag, the registration date and CodEmpr.